The bookmark folder dialog currently cannot return what the user types. Its CategoryTitle field is set together with the title text box, but edits typed into the box never go back into the field. A rename or a new folder name therefore gets lost when the dialog closes. The dialog also needs to be built with the application's language service and show its captions in the current language, like the other bookmark dialogs. When the user clicks OK, the typed name should be what the caller reads back.

Today the CategoryTitle setter writes the value into _categoryTitle and then pushes it into textBox_Title. Nothing flows the other way, and the comment on the setter says so. The dialog has no OK handler that copies the box into the field. A caller that shows the form and reads CategoryTitle afterwards only gets back what it put in. The file also carries a long list of using directives for device, call-record, message and utility namespaces. With the language work moving onto PriviZo.Core.Framework.Service, I expect those usings to go, but I still need to check that nothing else in the file depends on them.

My plan is a constructor that takes a LanguageService and subscribes to LanguageChanged. It unsubscribes on Closed so a closed dialog is not kept alive by the service. A ChangeLanguage method sets the resource culture and fills in the window title, the folder-name label and the OK and Cancel captions. In btnOK_Click I assign CategoryTitle from the text box and set DialogResult to true. Going through the property setter keeps the field and the box in step. I could use two-way binding instead, but that would break the pattern the sibling BookmarkOperateForm is getting in the same change. Cancel should leave CategoryTitle unchanged.

The XAML must wire btnOK's Click to this handler and name lblTitle, btnOK and btnCancel. The Resources entries BookmarkFolderOperateForm_Title, Bookmark_FolderName, Bookmark_OK and Bookmark_Cancel have to exist, and every caller must pass the service. A test should check three things: OK returns the edited text, Cancel returns the original value, and captions follow a language switch while the dialog is open.